Only the collect level built by the host has quest items before its end trigger. The hazards level (ch_01_lvl_02) and the monsters level end with no quest items to pick up. Every level should offer its three quest items before its end, so that collecting them can be played and tested on each level.

Right now the collect scene adds its three quest items by hand: a loop over z 30, 34 and 38 in lane 1, each an ActionCollectQuestObject trigger, followed by an ActionEndGame trigger at EndTriggerZ scaled across 3 * LaneWidth. The monsters scene only adds its end trigger at MonstersEndZ. The hazards scene has no quest items either. Copying that loop into two more scenes would give three versions of the same block. So I'll pull it into one helper that takes the root, a start z and an end z. It places three items four apart from the start and then the full-width end trigger. The collect level keeps its exact positions by calling it with 30 and EndTriggerZ.

The monsters level gets a start of 420, which falls between BarrierZ and MonstersZ. The hazards level gets 185 with its end at 285. That puts the items before the puzzle and the end after BonusRoadZ, so the items must not overlap PuzzleZ. A test should check that each level has three QuestItem triggers at start, start + 4 and start + 8 in the middle lane, and that its end trigger spans all lanes.